In the change-email dialog, the Change button stays enabled while the new-email field is empty. Users can submit a blank address. The button should be disabled whenever the field is empty or the address does not pass validation, so only a valid address can be submitted.

Right now the dialog saves GUI.enabled and then disables the Change button only when m_strNewEmail is non-empty and CUtil.VerifyEmail rejects it. An empty string skips the whole condition, so the button stays clickable and a blank address can reach whatever the button triggers. The comment above the check even calls this out as intended behaviour, but it is the gap I need to close.

The fix is to flip the logic so the guard fires when the field is empty or when VerifyEmail fails. I'm keeping the check in the same place rather than adding a separate early check in the button handler, because disabling the control gives immediate feedback and reuses the existing save/restore of GUI.enabled. I also need to update the comment to match. One open question is whether VerifyEmail already rejects empty input. If it does, the explicit empty check is redundant but harmless, and it makes the intent clear. A whitespace-only string is not treated as empty here, so it still depends on VerifyEmail. A test should cover three cases: the button is disabled for an empty string, disabled for an invalid address, and enabled for a valid one.